Interface translations are looked up in the launcher's resource folder, so a translation file placed in a `lang` folder next to the launcher executable is ignored. Translations should come from beside the executable, both at startup and when the user switches language in settings.

In multi-client mode the main button always reads "Start", even while a client is already running and more slots are free. It should then say something like "start more", so players can see that pressing it opens another client rather than restarting the running one.

The form loads its string table in two places: the constructor, before any text appears on screen, and `ApplyLanguage`, when the user changes language. Both call `Lang.Use(Lang.CodeOf(...), cfg.ResourceDir)`, so translation files are resolved against the resource directory. Lang.Use probably looks for a `lang` subfolder under the directory it is given. Pointing both calls at `cfg.ExeDir` lets a `lang/<code>.ini` beside the launcher take effect. I change both calls so startup and a live language switch cannot disagree.

The Start button label is built in `ShowStatus` from a chain of state checks. Today every state other than NeedUpdate, NeedClient/NotInstalled and Error ends in "start". I keep that order, so those states still win. In the final case I pick "start_more" when all three hold: `_multi` is on, `_session.AliveCount > 0`, and `_session.FreeNumber(_cfg.MaxClients) > 0`. When every slot is taken, or nothing is running, the label stays "start".

`ShowStatus` runs on state changes and language switches, not from the client-list refresh, so the label would go stale as clients start or exit. The client-list refresh elsewhere therefore has to call `ShowStatus(_state, _statusKey, _statusArgs)` instead of only refreshing the top bar. `ShowStatus` already updates the top bar, so nothing is lost.

`ServerOnline` becomes private. I need to check that nothing outside the form calls it.

Tests should pin down two things:
- After one multi-mode client is alive, the button text equals `Lang.T("start_more")`.
- A `lang/ru.ini` written under ExeDir overrides the Russian "start" string after a language switch in settings.